The comments on the JNI method-ID lookups in the IExpr invoker bindings, IsNumericArray among them, say that class_ref is the interface class and that one cached ID serves every implementation. class_ref is the wrapped object's own class, so the comments mislead readers and should say so.

Inside the IsNumericArray getter, the code resolves id_isNumericArray through JNIEnv.GetMethodID against class_ref for "isNumericArray" "()Z", then makes the call. The comment above it says the method ID is resolved against class_ref and that the ID works for any object whose class implements that interface method. But class_ref is the class of this object, not the interface. That claim leads readers to assume a guarantee the lookup does not actually rest on. I am correcting the wording only. Changing how the lookup works would alter behaviour, and this task is about accuracy.

The same false phrasing appears in many sibling invokers: IsMachineNumber, IsCos, IsListOfLists, IsLog, IsFunction, IsExp, indexOf, Base and others. Each of them needs the same correction, with consistent wording, so that no file keeps the interface-class claim. Since no executable line changes, there is no new behaviour for a test to pin down. A build check is enough.